The Operand method that turns an operand into its primitive form is named AsCompound. It is called everywhere a primitive value is needed, not only in compound operations, so the name misleads readers. Rename it to AsPrimitive across the evaluator and its tests.

Today the abstract Operand declares AsCompound returning a PrimitiveValue. PrimitiveValue overrides it to return itself. The uint operand, ShortValue and BoolValue override it to build a new IntValue from ReadInt32(). So what the method really does is produce the primitive (often widened) form of any operand. The name suggests it only matters for compound operations, and the ShortValue comment repeats that framing. I want the name to say what it returns. PrimitiveValue already exists as the return type, so AsPrimitive is the obvious choice. Nothing else in the code suggests a better name.

The rename has to cover the abstract declaration and every override: the uint operand and PrimitiveValue in this file, and ShortValue and BoolValue elsewhere. Any callers, which probably sit in the operator handling, also need a check. I'll reword the ShortValue comment so it no longer mentions compound operations. Behaviour stays the same. The existing assertions should switch to AsPrimitive and keep pinning the current results: -1 from a ShortValue of -1, 1 from true, and -1 from UIntValue 0xFFFFFFFF.